When no multi-user data is loaded, the staff authorisations screen fails while loading or leaves its spinner running, and any error while fetching staff descendants is silently ignored. The screen should show the no-authorisations message, stop the spinner and report load failures.

Right now, after the content grid is set, the page reads dataManager.MultiUser.GenericConfigMultiLevel to find the config with key 303 for the maximum authorisation depth. Nothing checks MultiUser first, so a missing multi-user context probably throws before the staff list is drawn. Later, the block that builds l_StaffDescendants and calls DrawStaffAuthorisations ends in an empty catch. That means any failure leaves ai_Loading running, and nobody learns what went wrong.

I'll add an early guard when MultiUser is null. It hides and stops ai_Loading, shows lbl_NoStaffAuthorisationsMsg, and returns. The guard uses DataManager.MultiUser while the following line uses the dataManager instance. I still need to confirm these refer to the same state. For the catch, I'll hide and stop the spinner inside Device.BeginInvokeOnMainThread, because that work probably runs off the UI thread. Then I'll pass the exception to DataManager.GenericFaultHandling rather than swallowing it. Tests should check that a null MultiUser shows the message with the spinner stopped, and that a thrown load error stops the spinner and reaches the fault handler.